The print designer has three gaps. Saving a template writes whatever raw JSON was loaded, not the design as it now stands, so edits are lost. There is no way to open another template file from inside the designer. Adding an image component leaves it with no picture. Saving should capture the current layout. Users should be able to open a template of their choice. Adding an image component should ask which picture to show, and cancelling that choice should add nothing.

Today `SaveCommand` only raises `SaveDesignRequested` with the template's file name. The save dialog writes `PrintDesignModel._Rawjson`, and nothing refreshes that field from `PrintList` before saving. So the file gets stale JSON, probably whatever was read when the template loaded. The fix is to serialize `PrintList` with Newtonsoft (indented) into `_Rawjson` just before raising the event. I could have changed the dialog to serialize the list itself, but the dialog already treats `_Rawjson` as its source. Setting the field at the point of save keeps that contract and touches only this file. I still need to check that `JsonConvert` and `Formatting` are imported here and that `_Rawjson` is writable.

For opening, I add an `OpenTemplateCommand` that asks the view for a path with `_view.GetLoadTemplatePath()`. It calls `OnLoaded(path)` only when the path is non-empty, so a cancelled dialog does nothing. I should confirm that `OnLoaded` fully resets state when it runs a second time.

When adding a component whose preset `DataType` is "image", I set `model.data` from `_view.GetImagePath()`. If that path is empty I return before the model goes into either the parent's `ComponentList` or the top-level list. Both view methods probably need to exist on the view interface and be checked there.

Tests should pin down that saving after an edit produces JSON reflecting the edit. They should also check that a cancelled open or a cancelled image pick leaves the design unchanged.